The chat menu fails for a company whose Latin name is longer than the chat's log row can store. The company screen allows names of up to 50 letters, but the log row holds 30. When one company's chat is refused for that reason, the next chat opened on the same database must still work. A test should pin this down.

The company screen accepts a Latin name of up to 50 letters, but the chat's log row keeps only 30. A company with a longer name therefore fails to log on, and its chat closes. The concern is what that failure leaves behind. Possibly a half-written log row, an open transaction, or a held connection breaks every later chat on the same database. The existing test only runs `Exchange` for `MdoChatFrm` with the default company name, so it never reaches this path. I am not going to change how long names are stored. Whether to truncate or widen the column still needs a look in the chat's logon code. This test pins down what must hold regardless: after a refused chat, the database still serves the next one.

The test creates `MdoChatLog` and `MdoChatMsg` if they are missing, as the neighbouring test does. It then sets `Com.GsCompName[0]` to an English name over 30 letters and runs the chat once, ignoring the result, since that chat is expected to fail. Next it restores a short Korean name and asserts that a second `Exchange` returns `Exchanged`. Restoring the name matters because the global could leak into other tests. Asserting only on the second run keeps the test independent of exactly how the first chat fails.